When the music picker loads artists, albums or tracks into the list, the selection it hands back to its owner can be wrong. On confirming an "album" rule, the owner's text and tag can come out as the last album that was loaded, not the one the user picked. This also happens when the user picks an album and then searches again before confirming. The owner should get back only what the user actually selected, and reloading the list should not silently change that selection.

The three load routines, for artists, albums and tracks, each loop over the summary info returned by `PlayListBuilder.library`. On every pass they copy the ids and names into the cached `artistStruct`, `albumStruct` or `trackStruct`, then build the `ListViewItem` from the struct's fields. So when a loop finishes, the struct holds the last row in the result set. The confirm path for the "album" rule writes `albumStruct.albumName` and `albumStruct.albumId` back to `myOwner.Text` and `myOwner.Tag`, and its comment already admits that Load overwrites those values. That overwrite is the cause. The struct is meant to mean "what the user selected", but loading the list reuses it as scratch space.

I could keep the loops as they are and reset or restore the struct after loading. That would only add more state to juggle. The structs are not needed in the loops at all. Each `ListViewItem` can take its text and subitems straight from `ArtistName`, `AlbumName`, `ArtistName`/`AlbumName`/`TrackName` on the summary info. The comment near the artist loop says the list order doubles as an index into `artists`, which `SelectedArtist` and `selectButton_Click` rely on. So ids can still be looked up by index without a per-row struct write. I'll drop the struct assignments from all three loops and leave writes to the Select code alone. I'll also update the confirm comment so it says only Select overwrites the cached struct.

Display must not change. The same fields feed the same columns in the same order, so the list looks identical. One case that behaves differently is a search after a selection. Before, the reload clobbered the pick. Now the struct keeps what Select stored. I still need to check that nothing else reads `artistStruct` or `trackStruct` expecting Load to have filled them, for example other `ruleType` branches or `SelectedArtist`. I also need to see what the album struct holds when the user confirms without ever selecting, since Load no longer fills it.

A test should load albums, select one that is not the last row, search again, confirm, and check that the owner's Text and Tag match the selected album. A second test should check that the list columns for artists, albums and tracks still show the same names as before.